The wrapper classes in the Zendelor.AddIn.DCID namespace have property getters that declare a local named temp, assign the COM member to it, and then return it. Some of these locals are first set to null and then overwritten straight away. This adds noise to hundreds of simple pass-through accessors and makes the wrappers harder to read and review. I want every such getter to return the underlying value directly, in this file and in the sibling wrappers. Behaviour, casts, conversions and setters must stay exactly as they are.

Each getter in this file follows the same three-step pattern. It declares a local named temp, sometimes initialised to null. It assigns temp from m_InternalCOMObject, in places through a cast to an AddIn enum such as ERegionType, EPageAffinityMode or ERegionKind, or through Converter.ConvertVariantToStringArray, or by constructing a RegionParameterTemplate. Then it returns temp. The local does nothing: nothing reads it between the assignment and the return, and the null initialiser is overwritten at once. The pattern repeats across Name, Tag, RegionType, the region parameter accessor, NoROI, InputFormats, RecoActive, IsTableColumn, PageAffinity and RegionKind.

My plan is to make each getter a single return of the same expression it currently assigns to temp. This keeps evaluation order, the cast or conversion and the object construction exactly as they are, so callers see the same values. I thought about going further, to expression-bodied members or auto-properties, but those either change the shape of these files a lot or cannot express a pass-through to a COM object. The smallest edit is a one-line return, and it keeps the get block layout that the setters sit beside. I am also leaving the fully qualified type names such as System.Boolean and Zendelor.AddIn.DCID.ERegionType alone. Cleaning those up is a separate matter and would widen this edit.

On edge cases, the getters that started from null never returned that null, because the assignment always ran before the return. So dropping the initialiser cannot change a result. The enum casts are the same explicit conversions, and a COM value outside the enum's range is passed through now exactly as before. The RegionParameterTemplate getter still builds a new wrapper on every call, so reference identity between calls does not change either. Exceptions from the COM property or the converter are raised at the same point. Setters are left unchanged; they already write straight to m_InternalCOMObject, including the casts to the Zendelor.DCID.Interop enums for PageAffinity and RegionKind.

The same pattern appears in the sibling wrappers in this namespace: region, string format, column, script and validation-rule classes with members like ReferenceExists, ImageIndex, RegularExpression, Columns, EncryptionMode, MinOccurrences and DBLeadingZeros. I'm applying the same edit there in the same pass so the codebase stays consistent. Any getter that does real work between the assignment and the return, such as a null check or a conditional, needs a look before I touch it. Only true pass-throughs should be collapsed. ValidationScheme and the other getters I am not changing here also probably deserve a check, to confirm they don't hide the same pattern or need different handling.

This is behaviour-preserving, so no new test is strictly required. If I add or rely on tests, they should confirm that each property still returns the mapped COM value. For enum properties that means the correctly cast AddIn enum. For InputFormats it means the converted string array, and for the template parameter accessor it means a fresh wrapper around the same underlying COM object. Setters should still round-trip through the getters. A build with warnings enabled should also come out no worse than before.